The arrow-hit handling in the target script tracks whether an arrow landed in a scoring ring with a negatively named flag, `bNotHitTargetCenter`. Its name reads as the opposite of what setting it to true means. Give it a positive, accurate name so the miss path is easier to follow and less likely to be misread.

When an arrow enters the trigger, the handler measures only the vertical offset from the target and walks the rings. When the arrow falls inside one, it sets `bNotHitTargetCenter` to true, awards `points*m_lastBullsEyeHit`, and breaks. Afterwards, if the flag is still false, the arrow was beyond the outermost ring: the streak multiplier resets to 1 and zero points are reported. So true actually means "hit a ring", and the "Not" in the name inverts that. Anyone reading `== false` on the miss branch has to undo a double negative.

I'm renaming it `bHitRing`, which states the fact the flag records, and leaving every assignment and branch as it is. Flipping the flag's polarity to keep some "miss" wording would mean touching the default value and both branches, which is more risk for no gain. The variable is local to the handler, so nothing outside it should reference the name, and behaviour stays identical. I'm doing the same for the other opaque flag names in the arrow and ad-controller scripts. There's no new behaviour to test. A quick check that a ring hit still scores and a miss still resets the streak is enough.